The WBS control's tests check only a few things today, such as the police size. Some everyday behaviour has no test at all: adding a child task, and refusing to delete a task that has children. Deleting a leaf should also remove its Cost, Risk, ToDo, Decisions and Quality rows and its worker assignments. Other untested behaviour: a drag-and-drop between parents, with both parents' dates recomputed. Parents rolling up their children's started and finished states and actual dates. The Task Board HTML export. I want regression tests for all of these so refactors can't silently break them.

The test class already builds a small project through a helper, probably `Project`, that returns the `WBScontrol` and its tasks table. From the assertions I plan to make, the fixture has parent A (Id 2) and parent B (Id 3), with A1 (Id 4) and A2 (Id 5) under A. It also provides `Focus`, `Task` and a `Monday` anchor date. The `Ui` helper runs things on a UI thread, invokes private handlers by name, reads and sets private fields, answers message boxes and intercepts shell opens. So I can drive the real menu handlers, such as `addToolStripMenuItem_Click` and `deleteToolStripMenuItem_Click`, without clicking anything.

For add and delete, I focus B and call the add handler. I expect a new row with Id 6, RefId 3 and the name "New_task". Before deleting, I seed each of the five dependent tables with one row for task 4 and one for task 5. I build each row from `NewRow().ItemArray` with the last column replaced by the task id. That assumes TaskId is the last column in all five tables, which I still need to confirm against the dataset. I also give the first task's `Worker` two `WorkerElement` entries, for tasks 4 and 5. Deleting A must fail with the exact message "Cannot delete this node before deleting each item inside", and row 2 must still exist. Deleting A1 must remove row 4 and leave exactly one row per table, for task 5, plus one worker element for task 5. That proves the cleanup is scoped to the deleted task and does not clear whole tables.

The drag test is the trickiest part. The tree's drop logic reads a private `dragged` field and uses screen coordinates. I set `dragged` to the focused node, A1. I take B's node bounds from `FindNodeByKeyID(3)`, convert a point just inside them to screen coordinates, and call `OnDragDrop` with a Move `DragEventArgs`. This drives the real path; editing RefId directly would skip the date recomputation I care about. Before the drop, A ends on Monday+11. After it, A1's RefId is 3, and A spans only A2's dates, Monday+7 to Monday+8. B now runs from Monday to Monday+11, so both the old parent and the new parent get recomputed. One risk is that the node bounds depend on layout. The control probably needs to have been laid out for the bounds to be valid, so I'll check whether the fixture forces that.

For the state roll-up, I set A1's actual dates and then mark it Started. A should become Started with DateStarted equal to Monday+1. Finishing A1 alone must leave A unfinished. Once A2 is started, given DateEnded Monday+9 and finished, A becomes Finished with DateEnded Monday+9, the later of the two ends. Unstarting both children must unstart A. That reverse step covers a case the roll-up code could easily forget.

For the Task Board, the handler writes `export.html` into the current directory and hands it to the shell. I switch `Environment.CurrentDirectory` to a temp folder and restore it in a finally block so other tests aren't affected. I wrap the call in `Ui.ShellOpens` so no browser opens. To check the assignment line, I give A1 a worker element with uid "ann-uid" and 3 man-days, and add a matching People row. The HTML should hold A's title card "<font size=\"+3\">A</font>", the cards "#4 - A1" and "#5 - A2", and "Ann - 3md". It must not contain B, which is outside the focused subtree.

No production code changes here; these are pure regression tests. If any assertion fails when I first run them, that reveals a bug to handle separately, not a reason to loosen the expectation.